Throughout the mainRec code, every unwrap of an F# option first copies the option into a throwaway local of the same type and only then reads its Value. The redundant aliases clutter the code and obscure the null check that guards each unwrap. Behaviour must stay exactly the same.

In this file, two places follow the same shape. When owner is not null, it is copied into a local named option before its Value becomes ownerSafe. When ucs, the result of getFullLocalPathOfDiskIdAndPathInDbFormat, is not null, it is copied into another local named option before its Value becomes str. Each alias holds the same reference as the variable just checked, so it adds nothing. The same alias-then-Value idiom, with names like matchValue2, option2, panel or full, appears across many other files, partial mainRec files and GlobalShortcutInitializer among them, and I am removing it from all of them together.

The fix reads Value straight from the variable that the null test guards. I am not switching to pattern matching or helper functions, because that would reshape the control flow when only a dead local needs to go. Owner is assigned to ownerSafe and passed to setOwnerSafe as before. str still feeds IsInDestinationRoot and ForAll over cts. No new null case arises, because every Value read stays inside its existing non-null branch. No behavioural test is needed beyond confirming that the build succeeds and the existing paths run unchanged.